The test classes for the fusion splicer's MainForm open their XML doc comments with job numbers such as "Jobs 16-20", "Job 19:" and "Jobs 8 to 12". These numbers point to a work breakdown that a reader of the tests does not have, so they tell the reader nothing and will drift as the work is reorganised. The summaries should describe what each class and test covers in plain terms, with no job numbers, while the rest of each description stays as it is. This matters because the comments are the main guide to what each test pins down.

The class summary of the sequence tests opens with "Jobs 16-20 through MainForm's buttons". Each test summary then opens with a tag like "Job 16:", "Job 16, error path:", "Job 17:", "Job 18:", "Job 19:" or "Job 20:", and the actual description follows the tag. The same habit runs through the other test classes: the settings dialogs ("Jobs 8 to 12"), device start-up ("Jobs 3 and 4"), the previews ("Jobs 5–7") and the status and manual moves ("Jobs 4, 13, 14, 15 and 21"). These numbers come from a plan outside the code. Nothing in the test project defines them, so a maintainer cannot look them up.

The simplest fix is to remove the job prefix and keep the sentence that follows it, capitalising the first word where needed. So "Job 17: both Z jog outward…" becomes "Both Z jog outward…", and "Job 16, error path: the both-side search refuses…" becomes "Error path: the both-side search refuses…". The class summary becomes "The sequences through MainForm's buttons: find fibre, max gap, …". I could instead swap the numbers for a reference to some requirements list. That would only move the dependency somewhere else. The descriptions already say what each test checks: the FindFiberVel jog, the ±200 − tip move, gap/2 ± tip, the ±0.05° angle tolerance, HeatPos and the PushDist/2 and PullDist/2 moves. Those are enough on their own.

One case needs care. "Job 20: 开始熔接 runs auto alignment" starts with a Chinese button label, so there is no capital to add, and I keep the label exactly as it is. Every other technical detail in these summaries must stay word for word: alignMode 0, the clamped versus unclamped tilt, the images being written by hand, and the program's gaps being set to the fibres' gap. This is a comment-only edit. No attributes, collections or test bodies change, and the [Fact] and [Collection("Device")] markers stay where they are.

Beyond this file, the same prefix removal has to happen in the settings-dialog, start-up, preview and status/manual-move test classes, so the suite reads consistently. After editing I will search the test project for any remaining "Job " or "Jobs " in comments. Other files probably carry the same tags, and I want none left behind, including in test-name strings or messages if there are any.

No new test is needed, because behaviour is unchanged. What matters is that the project still compiles and the XML doc comments stay well formed, so that no summary tag gets broken by the edit. Running the existing suite should give the same results as before. That confirms only text changed.